When someone confirms restoring a backup, the dialog still says "Werk Kontor startet danach neu." The app is called BrataZa now, and dialog titles already say BrataZa. The old product name in the restore prompt should be replaced so users see one consistent name.

In SicherungSeite, the restore flow first checks the zip with SicherungDienst.Pruefen. It then asks via Meldung.Frage whether to restore the backup named by bezeichnung, with "Wiederherstellen" and "Abbrechen" as the buttons. The question text ends with "Werk Kontor startet danach neu." That name is leftover from before the rename. I only replace "Werk Kontor" with "BrataZa" and leave the rest of the sentence and the buttons as they are. This is plain string text, so no shared constant is needed for a one-off edit.

The same stale name appears in other places: the SicherungSeite of the other platform, the failed-restore MessageBox in App, and the new-version notice in LizenzMac. All of them need the same edit. I will also search the project for any other "Werk Kontor" text. A test, if one is wanted, should check that the restore prompt contains "BrataZa" and not "Werk Kontor".